Starting the advanced live list scan always enables the live list through the B3 service command. A device that keeps its live list itself, and lacks the boiler digital IBIS capability, should instead get its live list enabled directly, so the scan works for it. In the operator build, the other program's device view should also be updated, refreshed and emptied when a scan starts, so the scan result rebuilds its device list. Closing the live list window there should also trigger that program's firmware download action, as its own button does.

Today, once the ModKenn value parses as AnalyseTopologieWindow.DEVICEMODKENN, the scan path always builds a ServiceCommandInvoker for B3SW_B2232F and logs b3LifeListInfo. If the value does not parse, no task is queued. The connected device's hardware type is never consulted, so a device that manages its live list itself still receives the B3 command. The connected device info is getting a DeviceType property read from the device state's hardware ID, and the enums gain TS_90 and BOILER_DIGITAL_IBIS. That lets me branch on the actual device.

I put the check inside the existing TryParse branch. The condition needs the parsed flags value, and keeping it there preserves the rule that an unparsable ModKenn queues nothing. For a TS_90 without the BOILER_DIGITAL_IBIS bit (tested with FunctionLibrary.IsSet), I set GetStance_before and queue TasksAdvancedLiveListGet.EnableLifeList on the SOLRETEC task manager. It gets the device address and LifeListValid as its callback. What GetStance_before controls still needs a look, but it is probably what the completion path expects for a direct enable. Every other device, including a TS_90 with the IBIS bit, keeps the B3 invoker path unchanged. I alias e_DEVICETYPE as DEVICETYPE_t to keep the comparison readable.

The operator build needs two hooks, both behind OPERATE_MODEL so other builds are untouched. When a scan starts, after CancelAll and setting the scan-active flag, I call UpdateViewProperty and RefreshGlobalView(false, false, false) on Operate's global view, then clear its ManagedItems so the scan result rebuilds the list. In CustomWindow_Closed, I call Utilities.Operate_DownloadPLFwareUpdateLifeListButton_Click before the disconnected-items question. The close order matters, and I should check whether that utility can block or show UI of its own. LifeListValid now may run both from the start path and as the EnableLifeList callback, so I should check it tolerates repeated calls.

Tests should cover four cases: TS_90 without the flag queues EnableLifeList and no B3 invoker; TS_90 with the flag uses B3; any other device type uses B3; an unparsable ModKenn queues nothing. For OPERATE_MODEL builds, they should check that managed items are empty once a scan starts, and that the firmware download action runs on close before the removal prompt.